The per-supplier CU PDFs for 2024 have no coverage for a supplier whose only figure is an "other sums not subject to withholding" amount with code RM. Such a supplier must still get the certificate page plus a separate self-employment page carrying that amount, and the representative's tax code must sit in the same box as in the whole document. I want a test that pins this down so a regression here is caught.

The existing tests in this class cover per-supplier output, and one checks that a supplier's file does not contain another supplier's surname ("BIANCHI"). None builds a certification where the only amount is `AltreSommeNSRRM` with `AltreSommeNSRCodiceRM` set and nothing else. That case matters. The generator probably decides whether to add a self-employment page based on which amounts are present, so an RM-only supplier could get no such page, or could have the amount land on the certificate page. The representative's tax code is another field worth checking here, because the per-supplier output might place it differently from the whole document.

I'll use only a test and change no generator code. I'll build a `CU_2025` for 2024 with one certification for VERDI carrying an RM amount of 300 and a representative code. Then I'll generate the whole document with `GeneraPdf` and VERDI's file with `GeneraPdfFornitori`, taking the entry by the supplier's id. The assertions are: VERDI's file has exactly two pages; `Importo(300m)` is absent from the first page and present on the second; and the start position of "BNCNNA75C41F205Z" reported by `PdfText.Placed` is the same on page 0 of the supplier file and on page 1 of the whole document.

The page offset is the subtle part. In the whole document the certificate is probably preceded by a frontispiece page, so its certificate sits at index 1, while the supplier file starts straight with the certificate. Using `Single` also asserts that the code appears exactly once on each of those pages. The setup reuses the existing helpers, `NuovoCondominio`, `_session` and `PdfText`, so nothing else needs to change.